The tray icon's startup balloon tip never appears, although the app sets text for it and asks for it to be shown. Also, after the main window closes, its polling timer and the system display-settings handler keep running and keep the window alive. The balloon should show at startup, and closing the window should stop both.

At startup the constructor creates the NotifyIcon and sets BalloonTipText and Text. It then calls ShowBalloonTip(1000) right away, before it loads the icon, builds the context menu and sets Visible to true. A balloon tip only shows for a visible tray icon, so that early call does nothing. The fix is to move the call to just after notifyIcon.Visible = true and leave a short comment so nobody moves it back. I don't want to add a delay or a second call. The order of calls is the real cause.

On close, the cleanup disposes notifyIcon and closes the info and setting windows. It never disposes AppTimer and never detaches SystemEvents_DisplaySettingsChanged. SystemEvents is static, so that subscription keeps the window referenced, and the timer keeps firing against a window that is being torn down. I'll dispose AppTimer, with a null check to match the notifyIcon line, and unsubscribe the handler in the same place. A test should check that the balloon appears at launch. After closing, no timer ticks or display-change callbacks should reach the window.